Saving icons out of resources gives broken or unreadable .ico files. A native Icon resource holds one image, a DIB or a PNG, but it is handled as if it were a group directory, so saving it fails and asking for its object gives nothing usable. An icon embedded as a managed resource is already a complete .ico file, yet it is also put through the group-directory rebuild. I want both kinds to save as valid .ico files, and an Icon resource to come back as a working Icon.

Today every icon save path goes through BuildIconFromStream. When a managed resource's format is Ico, the stream from de.Value (or s) is wrapped and passed to it. When native data is saved as Ico, the MemoryStream over data is passed to it no matter what the resource type is. In the switch that turns raw data into an object, ResourceTypes.Icon falls through to the DeviceIndependantIcon case and calls BuildIconFromData. All of these assume a group directory. Only type 14 is a group directory; its entries name separate Icon (3) resources by id. So a type-3 resource, which is a bare DIB or PNG, is read with the wrong layout. A managed .ico, which already has its own header, is read that way too.

The managed case is the simpler one. The stream is already an .ico file, so I load it with new Icon over the wrapped stream and save it. When de.Value is not a Stream, or s is null, I keep a null result so the existing raw copy still runs. One thing still needs a look: new Icon probably throws on bad data instead of returning null. If so, the old comment about copying raw "an icon that fails to build" stops being true. I am rewriting that comment anyway.

For native Icon resources I could try to reuse BuildIconFromData. It wants a directory and the sibling resources it points to, though, and a single image has neither. So I wrap the bytes in a one-image .ico instead, in a new BuildIconFromImage. It writes the six-byte header with type 1 and count 1. Then comes one 16-byte entry, the data length, offset 22, and the image itself. If the first byte is 0x89 the data is PNG: width and height come from bytes 19 and 23, and the planes/bit-count field is left 0. For a DIB, width comes from byte 4, and height is the header's int32 at offset 8 halved, because that height counts both the XOR and AND masks. Planes and bit count are copied as the int32 at offset 12, and their layout already matches the entry's. Keeping only the low byte means a 256-pixel side is written as 0, which is how .ico writes 256. The save path picks this builder when name.ResourceType is ResourceTypes.Icon and keeps BuildIconFromStream otherwise. The switch gets its own Icon case returning BuildIconFromImage, separate from DeviceIndependantIcon.

The other save routine in the library has the same three spots: native, single stream, and list value. Each needs the same split. The DeviceIndependantIcon doc comment can now say what the type is. The comment claiming the raw copy gets only the bytes left after a rebuild no longer fits, because the copy now runs only when no icon was read and list.Value is still whole.

Tests should pin down a few things. A 32×32 DIB Icon resource saves to an .ico whose entry reads 32 by 32 and which loads back. A PNG Icon resource does the same. A group resource still goes through the old path. A managed .ico resource saves as a loadable icon, and a non-icon managed resource is still copied byte for byte.